Counting non-null values for a field fails with a null reference error when the field's table has no primary key defined. The count should still work for such tables, so that advanced search can handle keyless tables instead of crashing.

The count query builds "SELECT COUNT([{0}]) FROM [{1}] WHERE [{2}] IS NOT NULL". It fills the first slot from Table.PrimaryKey.FieldName, passing every name through QuoteIdentifier. A table with no primary key has a null PrimaryKey, so building the string throws before any SQL runs. The WHERE clause already limits rows to those where FieldName is not null. That means COUNT over FieldName itself gives the same number as COUNT over the key column. So when PrimaryKey is null, I can put FieldName in the COUNT slot.

I prefer this over COUNT(*), because it keeps the query shape and the quoting the same. It also leaves the keyed path untouched. Nothing else in this method needs to change. Other places that dereference Table.PrimaryKey probably need a check too. A test should count a keyless table with some null and some non-null values and expect only the non-null rows. It should also confirm that keyed tables return the same result as before.